In `ToggleSkipButton`, the local that holds the return value is called `errorFlag`. It is set to true when `skipButton` exists, so it does not mean an error. The name misleads anyone reading the method or its callers and should say what the value actually means. Behaviour must not change.

Today `ToggleSkipButton(bool targetFlg)` starts with `errorFlag` set to false. Inside the `skipButton != null` branch it does three things: it checks `nowlevel > 3`, scales `controlButtonsRoot` (when it is not null) to zero or one depending on `targetFlg`, and sets `errorFlag` to true. It then returns that flag. So true means "a skip button was present and handled", and false means there was none. The name reads the opposite way. A caller could easily take true as a failure.

I'll rename the local to `hasSkipButton`. That fits the same clean-up of misleading or meaningless names that is happening elsewhere in the project. I'm keeping the method's signature and return semantics as they are. Flipping the value to match the old name would break callers, and I haven't checked every call site yet. Nothing else needs to change. A test only needs to confirm the return is true when `skipButton` is set and false when it is null, the same as now.